The change-log query handler names its repository field and constructor parameter with a misspelling, "dataQueryRepositry". Other query handlers are being cleaned up the same way. This one should use the correct, consistent name so the code reads clearly and matches its siblings. Behaviour must stay exactly as it is.

GetChangeLogsQueryHandler takes an IQueryRepository and an ISecurityContextProvider in its constructor. It stores the repository in a readonly field called dataQueryRepositry, then calls GetChangeLogs on it with the query's entity name, change types and entity id, the security context's user id and roles, and the page size and number. The name is misspelled and also differs from the "queryRepository" name used elsewhere. GetConnectionsBySqlFilterQueryHandler has the same misspelling, and I am renaming it in the same pass. Renaming the field, the constructor parameter and the one use site is enough. The `this.` qualifier keeps the assignment unambiguous.

This is a pure rename. The GetChangeLogs call keeps the same arguments in the same order. The constructor's parameter name changes, so I still need to check whether any registration or test builds the handler with named arguments. Positional or container-based construction is unaffected. Any test that checks the repository receives the caller's user id and roles should keep passing unchanged.